Names that contain non-ASCII characters, such as "Straße", come out of the .bmap writer with a wrong length prefix. The prefix holds the character count, but the bytes that follow are UTF-8. Readers then misparse everything after the string. Every saved name should carry a prefix equal to the number of bytes actually written.

Right now Save writes (uint)m_name.Length and then m_utf8Encoding.GetBytes(m_name). Length counts UTF-16 characters, but the bytes written are UTF-8, so the two values match only for ASCII. "Straße" writes a prefix of 6 and then 7 bytes. A reader that trusts the prefix comes up short and reads the rest of the record one byte off. The fix is to encode once into a byte array, write that array's Length as the prefix, and then write the array itself. I prefer this to calling GetByteCount and then GetBytes as a second pass, because it encodes a single time and the prefix can never disagree with the bytes. The comment that describes the mismatch is replaced with one stating that the prefix is the byte count.

The same pattern shows up in other Save methods. Another name writer and the connection GUID loop both need the same treatment, and any remaining writers probably deserve a look too. Tests should save names with non-ASCII characters, for example Cyrillic names for an intersection and a traffic-light connection id. They should check that the prefix equals Encoding.UTF8.GetByteCount and that the string round-trips. The end-to-end road assertion should also compare against the byte count rather than roadName.Length.